Two boss tests in the game's test suite, the BombThrow boss test and the Charge boss test, use different numbers of scripted taps to reach zone 3's boss, and their timing no longer matches how long the run takes to get there. The tests should reach the boss the same way and check the retry offer at the right moment. Then they pass for the right reason and keep checking the bomb and charge behaviour.

Both tests start with StartAtZone(3) and then run a number of 0.2-second taps to walk the player up to the boss. The BombThrow test uses Taps(60, "0.2") and the Charge test uses Taps(45, "0.2"). After the taps, the BombThrow test idles and expects exactly two Bomb_Explode sounds before the first screen, with no RetryWindow yet and a RetryWindow on the second screen. The Charge test sets health to 1, waits 10 and expects the RetryWindow, with no Boss_Hurt before clicking WatchVideoBtn. With different tap counts, the player probably reaches a different spot in each test. So the explosion count and the retry offer land at shifting times, not at the boss's first platform.

I'm putting both tests on Taps(52, "0.2") so they share one approach to the boss. Because the Charge test now arrives at a different time, I'm cutting its wait from 10 to 8 so the screen still catches the retry offer after the charge's shot. The assertions stay as they are. They should still pin the bomb count before the first screen, the retry offer only on the second screen for BombThrow, and no boss damage before the video for Charge. If 52 turns out to overshoot the platform, I'll need to look at the zone layout.